The code names GUI events through three different constant holders: Events in the mail code, GameEvent in the actions and several panels, and EventString in others. This is inconsistent, and the holders have to be kept in sync with each event name. Publishers and subscribers should refer to events the same way everywhere. Mail refresh and item-pick notifications must keep reaching the same listeners they reach today.

In the mail data class, the handlers that insert, remove, update or pick up mail each end by calling EventSystem.PushEvent with Events.GUI_MAIL_REFURBISH, or with Events.GUI_MAIL_PICKITEM once a mail is marked picked. Other parts of the project do the same thing through GameEvent or EventString. Because there are three holders, the same event can be reached under different class names. Which one a given file depends on is arbitrary. Since OnEvent handlers already switch on the raw evtStr, the string is the real identity of an event. I will use the plain string literals "GUI_MAIL_REFURBISH" and "GUI_MAIL_PICKITEM" at each PushEvent call. The other files get the same treatment, since panels like GUIBuff, GUITrain and GUIBlacklist are moving to literals for both NotifyEvent/RemoveEvent and their case labels.

Consolidating into one constants class is the other obvious route. But that still leaves a shared dependency that every module has to agree on, and the case labels already compare strings. The risk is a typo or a literal that doesn't match the old constant's value. I still need to confirm that Events.GUI_MAIL_REFURBISH and Events.GUI_MAIL_PICKITEM really held exactly these strings, and that the mail GUI subscribes with the same spelling, probably in its own file. A test should push each mail event after adding, removing and rewarding mail, and check that the mail panel's handler fires. Once no references remain, the old constant holders can probably go.